The character object pool uses placeholder local names that say nothing about what they hold, such as `num`, `result`, `list`, `item`, `train2`, `train3` and `animalType_KindOfIndex`. The same is true in the rail and road vehicle helpers. Anyone reading the spawn limits, the train replacement, or the random UI animal lookup has to trace each variable to learn whether it is a count, a limit, a vehicle or a list of animals. I want these locals renamed after what they represent so the code reads on its own. Behaviour must stay exactly the same, because this is a readability cleanup only.

The pool's methods are short, but their locals carry no meaning. `GetEnableCharactorCountOnMapScene` walks the enabled list for a type backwards and increments `num` for each entry that is not a UI copy. `CanSpawnMoreCharactoInType` reuses the name `num` for a different thing: the per-type maximum from `City2ObjectHelper.TryGetEachCharactorMaxCountByType`. It then compares the scene count plus one against it with `<=`. Two unrelated meanings under one name in neighbouring methods is exactly the confusion I want to remove. I'll call the first `sceneCount` and the second `maxCount`.

`ReplaceRPMTrainWithTrain` has the worst names. `train2` is whatever `FindBMVehicle` returns, typed as `City2Charactor`. `train3` is that same object cast with `as` to `City2Train`. The numbers suggest separate trains, but there is only one object seen through two types. I'll name the base reference `vehicle` and the cast one `train`. In `FindBMVehicle` the return holder becomes `vehicle` to match. The listing methods become self-describing as well: `result` and `item` become `trains` and `train`, each `list` in the three animal getters becomes `animals`, the traffic sum becomes `trafficCount`, and `animalType_KindOfIndex` in the random UI lookup becomes `pickedIndex`. That last one is a random index into `enableUIAnimals`, not an index of a kind or type.

I considered fixing the misspellings in member names like `Charactor` and `CanSpawnMoreCharactoInType`. Those are probably called from other classes, and touching them would widen the change well beyond local variables. The same goes for hoisting the repeated `EnabledObjectsDictionary[cType]` lookups into a local. That is a fair cleanup, but it moves code around, and I want this pass to be pure renames whose behaviour anyone can check by reading. I'm also leaving the existing comments as they are. For example, the note that `GetAllEnableTrainsOnMapScene` does not filter UI copies while the scene count does still holds after the rename.

There are a few edge cases to keep intact. In `ReplaceRPMTrainWithTrain` the `as` cast result is still dereferenced without its own null check; only the base reference is tested. I'm not changing that here, just renaming around it. In the random lookup, `RemoveAt` must keep using the same variable as the `Random.Range` pick. Otherwise the loop stops shrinking the list correctly.

The sibling helpers get the same treatment so the naming stays consistent. In `City2RailVehicleHelper`, the coroutine's `trafficObject`/`traffic` pair only ever holds a `City2Train`, so `trainObject`/`train` is accurate, and `station` becomes `stationCount`. In `City2RoadVehicleHelper`, `list` becomes `roads`. `GetSlotsNum` can drop its temporary and return `(int)Mathf.Pow(allRoadList.Count, 0.88f)` directly. The float cast on the count is implicit without it, so the result is unchanged.

Nothing here should alter observable behaviour, so testing is mainly about regression. For a type, the scene count should still exclude UI copies, and spawning should be allowed exactly when count plus one is at most the configured maximum. Replacing the rendered-placeholder train should still enter the destroy state, and should only move to the UI state when a rail node is found at the carriage position. The train list should include UI copies. The road slot count for a given road count should match the previous integer truncation of the power. A clean compile plus those checks is enough.